In the raid tournament rules text, the rarity limitation section has the "modifiers all" rule text in front of the per-rarity lines. That text does not belong there. The section should begin with the rarity lines alone, so players read the limits without stray or repeated text.

Right now `starMaxLv` starts out holding the localized text for "raids_tournament_rules_modifiers_all". The rarity lines are then added after it: the rarity 8 text, then "8★：" with the rarity 7 text, then the rest, each ending in "\n". This builder is one of the three format arguments of the template used at the end of the method. So whatever the builder starts with lands in front of the rarity lines in the final text. The template or the other arguments probably already cover the modifiers wording, so keeping it here repeats it or puts it in the wrong place.

The smallest fix is to start `starMaxLv` with an empty builder and leave the appended lines as they are. Editing the localized template or trimming the result afterwards would touch other text, not just this argument. The comment about where the rarity text is appended also needs updating.

A test should check that the formatted `starMaxLv` argument begins with the rarity 8 text and does not contain the modifiers string.